In battle, when a player picks a skill that only targets their own side (the knight's Taunt, for example), taps it again to cancel, and then attacks a monster, the tap on the monster is not handled as it should be: the battle bar does not close. The screen should react to that tap immediately, just as it does when no skill was cancelled first.

The cancel path in PlayerBattleScreen calls ActivePlayer.StartUseSkill(null) and sets _skillToConfirm to null. It then hides Panel-PlayerChooseTarget, calls HideSkillConfirmWindow, and re-enables attacking. Because the field is cleared before HideSkillConfirmWindow runs, that method probably sees no pending skill and skips undoing whatever it changed for that skill. For a skill limited to the player's own side, the leftover state is likely something that stops the monster slots from responding. After that, a tap on a monster no longer closes the bar. I still need to read HideSkillConfirmWindow to confirm exactly what it restores based on _skillToConfirm. I also need to check its other callers, so that clearing the field later does not change their behaviour.

The smallest fix is to clear _skillToConfirm after HideSkillConfirmWindow instead of before it. I could pass the skill into HideSkillConfirmWindow as an argument, but that touches every caller, and the only bug is the order of two steps. The test needs a knight at level 2 with Taunt upgraded. Every other player defends until the knight's turn. The knight taps Taunt twice, presses Attack, and clicks a living monster's slot. The test then asserts that the knight is still the ActiveCharacter, so his attack has not finished yet, and that the PlayerBattle object is already inactive.